Editing and re-saving an intake that belongs to a periodic service changes the period's bookkeeping. Depending on the intake, it either adds another period or counts an extra run. An edit should leave the intake's period and its run count as they were and keep the intake linked to that period.

When an intake is saved with primkaUnesena and Periodicni set, the code only asks whether this is a further occurrence (JeNoviPeriodicni). If it is not, it inserts a new ServisPrimkePeriod row with IzvrsenoPuta starting at 1. The other branch probably counts another run. Neither path checks whether we are editing (uredjujem). Re-saving the first intake therefore creates a second period, and re-saving a follow-up intake probably bumps IzvrsenoPuta and may end the period early.

I'll add a leading case: when uredjujem is true and _IDPeriodicni > -1, the intake already has a period, so nothing about the period is inserted or counted. Only the link gets written again, which I expect the code after this block handles; I still need to confirm that it runs for this case. Editing an intake that has no period yet still falls through to the existing logic. A test should create a daily three-run service and a second intake, then edit both. The sum of IzvrsenoPuta must stay 2, with only one period row.